When a contact's description is built, the first-name and last-name entries are wrong. Each prints the "Title" label and the contact's title, so the actual names never appear. Each line should show its own label and value, so that people viewing stored contacts can tell who they are.

The contact description builder adds a line for the type, then optional lines for the title, first name and last name, then the communications. The checks for the name lines are right: they test Contact.Firstname and Contact.Lastname for emptiness. The appended text is wrong. Both lines reuse Language.ContactTitle and Contact.Title, which looks like a copy-paste slip. So a contact with names but no title gets two "Title:" lines with an empty value. A contact with a title and both names shows it three times. The names themselves never show.

The fix is to use Language.ContactFirstname with Contact.Firstname, and Language.ContactLastname with Contact.Lastname. Those language entries probably exist already, but I should confirm they are defined before relying on them. The emptiness guards and the title line stay as they are. This text feeds the details box of the load-address window, so it matters there. A test should build a contact with only first and last names and check that the description has one line for each, with the right label and value, and no title line.